When a saved game is loaded, each restored table gets back its rd, rddoan and IntIsCheck values, but not the customer target position it had when the game was saved. Tables should come back pointing at the same target, so that customers and dishes after the reload match the saved state.

The load loop walks the saved objects. For each one tagged "Obstacles", it copies three per-table values onto its ControllBanAn component before any customer or dish is spawned: ListRD into rd, ListRDOAN into rddoan, and ListIsCheck into IntIsCheck. PosTargetGmNow is never restored, so the table keeps whatever default it starts with. Its own logic, which probably includes the Level >= 10 customer branch just below, then works from a target that does not match the saved one. ListKeyPosTarget already exists alongside the other lists, so restoring the value is one more assignment in the same block, placed before the customer logic runs. I will update the comment from "three" to "four" values.

ListKeyPosTarget has to be filled in the same order and with the same length as ListRD, or index i will read past its end or onto the wrong table. I still need to check the save side to confirm it writes PosTargetGmNow for every table. A test should save a table whose target is not the default, reload, and check that PosTargetGmNow matches.